The level block position service depends on shared alignment and direction enums, and those are being reworked. Their wording reads poorly: directions say Top and Bottom instead of Up and Down. The base constructor's startX and startY arguments really carry half the grid width and height. The service should build and behave the same under the clearer names.

Right now LevelBlockPositionService passes maxWidth 10 and maxHeight 12 to AbstractPositionService, plus startX 5 and startY 6. Those two values are exactly half of the width and height, so "start" misdescribes them. The move-direction helper compares start.y with end.y. When start is higher it returns ObjectDirection.Bottom, otherwise Top. Screen y grows upward, so that mapping is right. The only problem is the names: they read like edges, not movements. The shared ObjectDirection enum now defines Up, Down, Left and Right, and ObjectAlignment keeps Center and Top.

The fix is to rename everything and leave the logic alone. The constructor passes halfMaxWidth and halfMaxHeight with the same values, which means the base constructor's parameter names probably change too. The helper returns Down and Up in the same branches, so when start.y equals end.y it still returns Up. I still need to check every other user of the old members and the base class. A test should confirm that a downward move gives Down, that an equal y gives Up, and that the positions are unchanged.